The drive-test sequences, the whole-machine bidirectional wave test among them, have their timing and protocol values written inline as bare numbers. These include pause, coast and post-stop durations, the ±500 rpm target, the waveform start/stop control bytes, the 40 cycle byte and the 5 ms poll sleep. The same values are repeated across several drive-test files, so changing one means hunting down every copy, and log messages can drift from the behaviour they describe. These values should be defined once and shared by every sequence and its log output, with no change in behaviour.

Right now the bidirectional whole-machine routine in DriveTestFormBase sets pauseMs, coastMs and postMs to 500, 2500 and 1500. It starts each segment at 500 rpm, and ResetSegment flips between 500 and -500. The waveform is started with BuildWaveform01A6Payload(0x01, 40, …) and stopped with BuildWaveformControlPayload(0x00). The polling loop sleeps 5 ms. Some values, such as DriveTestWaveMotorOnDelayMs and WholeMachine2BidirectionalRunMs, are already named. The rest are literals that repeat elsewhere. The single-direction wave test uses 1 and 40 for the wave start, 2500 and 1500 in its acquire-plan log, 9000/1000/4000/2500 for its segment timestamps, 200 for the status poll step and 5 for its sleep. The soft-reboot step passes (byte)0 and waits 2500 ms.

The cause is duplication: nothing ties the 2500 coast in one loop to the 2500 in the log line of another. I could put local constants in each method, but that keeps the duplication. Shared constants on the partial class (for example DriveTestCoastMsTargetZeroEnableOn, DriveTestWavePostStopAcquireMs, DriveTestWavePollSleepMs, WaveControlStart/Stop, DriveTestWaveCycleByte, WholeMachine2BidirectionalSpeedRpm and WholeMachine2BidirectionalPauseMs) let every sequence and its log message use one source. Where a name already exists, like DriveTestWaveAcquireTotalMs, I reuse it instead of the 9000 literal. That only holds if its value really is 9000, so I still need to check that, and likewise the motor-on and run constants against 1000 and 4000.

Edge cases. The negative target depends on unary minus applied to the speed constant, so that constant must be a positive int. WaveControlStart, WaveControlStop and the cycle byte must have types that BuildWaveform01A6Payload and BuildWaveformControlPayload accept, probably byte. SoftRebootAppMode must be a byte for the SoftReboot call. The soft-reboot settle and the coast both happen to be 2500 now, but they get separate constants because they mean different things. The stop path inside the try block has to keep sending the same stop byte.

A test should pin each new constant to its old value: 500, 2500, 1500, 500 rpm, 0x01, 40, 0x00, 5 ms, 200 ms and 2500 ms. It should also confirm that the bidirectional segments still alternate between +target and −target, and that the logged coast and post-stop values match the timings the loop actually uses.